When Kelvin strikes, the game treats his blow like any melee weapon. It can hurt whatever it touches: Kelvin himself, a bystander, or a player, even with FriendlyFire off. One blow can also land several times on the same enemy. When a blow ends, its hitbox is not cleanly put back. A defence can sit waiting for an enemy blow that already ended when the blade switched off. His head look also ignores what he is doing. Blows should reach only their target, once each, and clean up after themselves. Defences and his look should follow the fight.

The `OnlyItsEnemy` Harmony patch on `MeleeWeapon.OnTriggerEnter` holds a `Seen` set but has no prefix. The game's trigger therefore runs for every collider a hitbox touches. A move we open through `Blows` and `SetStrikeDamage` parents the hitbox to a limb and registers it in `Out` by its melee key. From there nothing stops it hitting Kelvin's own body, another enemy it passes through, or a player. Nothing stops it hitting the same target on each of its colliders either. I want a prefix that first looks the weapon up in `Out`. If it is not ours, or there is no target or Kelvin, the game handles it as before, and an empty `Out` gives a cheap early return. If the collider's owner, from `FightDriver.BodyOwner`, is the target, I let the first collider through and mark `p.Landed`. I record `BareHitAt` for bare blows and play the impact sound and guest view. Later colliders of the same body are refused, so one blow hurts once. His own body is always refused. Anything else is sorted into player, enemy or object and decided by `Situations.LetsImpact` with `Plugin.FriendlyFire`. The world stays the game's to handle.

The hitbox also needs a proper close, the reverse of its opening. The close resets `HitOffAt`, restores the weapon's `_damage` from `MeleeDamage` and drops the `Out` entry. It then disables the melee weapon through `SetMeleeWeaponEnabled` and puts the hitbox back on `HitboxParent` at its stored local pose. Every step checks its own piece, so calling it with nothing open does no harm. That matters because a move can end, be interrupted or switch blows at several points. A full-log trace says whether the blow landed, touched but missed, or fell short at its reach, and whether another body was spared. Right after the trace is the natural place to clear `Impact`, since that text belongs to one blow.

On defence, a blade going off is a clear signal that the blow is over. Any defence holding its clock for that blow should stop waiting. `EndHolds` clears `BlowAt` to -1 and sets `BlowPassed` on every evading play aimed at that enemy. Without this, a defence whose blow never reached him would stall. The defence code that tracks `ReachedAt` can call it when the blade goes off.

For the look, the fight driver needs to know whether the current move lets his head turn. `LookOf` answers from what plays. Nothing playing gives `LookState.Free`. A reaction or lying down gives `Off`, a defence gives `Blocking`, a move at a target gives `Striking`, and a move with no target, such as a demo or a guest gesture, gives `Off`. The reaction and down checks come first, because those clips pose the whole body. I also want `NowName`, which returns null when nothing plays, unlike `PlayingName` with its "none". Each caller can then word the idle case its own way.

The short name `Group` in `GettingUp` probably clashes with another type now in reach, so I qualify it as `Sons.Ai.Vail.Group`. I still need to check that its callers pass the game's group.

Tests should pin down `Situations.LetsImpact`: a player passes only with FriendlyFire on, another enemy is refused, and an object passes. `LookOf`'s priority order is also worth checking: a reaction during a defence gives `Off`. In game, I would check that a blow lands once per swing and that the hitbox returns to its parent afterwards.